The class-id getters across the Ebx types test the meta attribute with a redundant `(object)customAttribute != null` before building the "Namespace.TypeName" id. The cast obscures an ordinary null check. It also appears in many near-identical copies, which makes the code harder to read and review. I want every one of these checks to read as a plain null test on the attribute. Behaviour must stay exactly the same: return "Namespace.TypeName" when the attribute exists with a non-empty namespace, and fall back otherwise.

Each class-id getter, when GlobalAttributes.DisplayModuleInClassId is on, fetches the EbxClassMetaAttribute from GetType() (or base.GetType(), or via CustomAttributeExtensions in one place). If the attribute is present and its Namespace is not empty, the getter returns the namespace, a dot and the type name. Otherwise it drops through to the code after the check, which the comments describe as the bare type name. The null test is written with a cast to object first. That forces a reference comparison and skips any overloaded equality operator on the attribute type.

The simplest fix is to drop the cast and write `customAttribute != null`. One thing still needs a look: whether EbxClassMetaAttribute, or System.Attribute above it, defines an == or != operator. If one exists, the plain comparison would go through it instead of a reference check. For a null comparison it should still give the same answer, but I want to confirm that. I am keeping the Namespace test as it is in each copy, including the one that spells it `!(customAttribute.Namespace == "")`. Rewriting those comparisons or folding the duplicated getters into a shared helper would be a bigger change than this cleanup calls for.

The same pattern appears in every hunk of this file and in many other Ebx class files, including ones outside the FrostySdk.Ebx namespace. So I change all of them together and search the project for any remaining `(object)customAttribute`. A test should pin down three cases with DisplayModuleInClassId on: an attribute with a namespace gives "Namespace.TypeName", an empty namespace gives the fallback, and a type with no attribute gives the fallback without throwing.